Bindings that use the URI-to-image converter on the Mac client show no image. The converter never turns the address into an image, and the default image path given to its constructor is ignored. Views need the image at the address (a web address, a file or a bundled image), or a fallback default image when that address gives nothing.

Right now `UriToImageValueConverter` takes a `defaultImagePath` in its constructor but the constructor body does nothing with it, and the class has no `Convert` override of its own. So a bound string never becomes an `NSImage`. I will store the default path in a field and override `Convert`. It tries the value first, then the converter's own default, or, when the converter has none, the binding parameter if that is a string. For loading, I reuse `MvxCachedImageView.LoadImageAsync` instead of writing a second loader for web, file and bundle paths. Converters are synchronous, so I block on its result. I still need to check whether waiting on the UI thread can deadlock or stall when a web image is slow.

Any exception counts as "no image", so a bad address or a null path falls through to the default, and the result is null if nothing loads. Tests should pin down this order: a good value wins, the constructor default comes before the parameter, a parameter that is not a string is ignored, and a failed load returns null without throwing.